The mediator code in com.renvonix.design.client is full of casts that do nothing. Iterators get cast to Enumeration before calling hasMoreElements or nextElement. Faces get cast to IGeometrySource before hasNormalPlane. Plane producers get cast to IPlaneProducerXYZ before getPlane. Arguments get cast to object. The static types already expose these members, so the casts only add noise and hide what the code actually relies on.

I'd like these casts gone from the draft, sketch and assembly mediators and their sibling files. The code should compile and behave exactly as it does today.

The draft mediator reaches interface members through explicit casts throughout. Selection loops take a ForwardIterator from start() and write ((Enumeration)u).hasMoreElements() and ((Enumeration)u).nextElement(). The neutral-plane check writes ((IPlaneProducerXYZ)this.getPlaneProducer()).getPlane().normal. Face checks wrap getFace() in (IGeometrySource) before calling hasNormalPlane(). The draft angle is reached through ((IDraftAngleProducer)u).getDraftAngle(), and the mating through ((IDesignAssemblyOperation)u).getMating(). In newOperation the plane producer is cast to object before being passed to replacement. Each of these casts targets a type the expression probably already has, or an interface the declared type already inherits. In the latter case the cast only picks the route to the member. It does not change which member runs.

I will delete the casts and leave every call, argument order and control-flow shape as it is. I considered rewriting the while loops over ForwardIterator into some other iteration form, or introducing typed locals. I prefer not to. The goal is only less noise, and changing loop structure risks subtle differences, such as an advance() versus a nextElement() step. So in the first selection loop I keep x.get() and x.advance() and only drop the Enumeration cast on hasMoreElements.

The spot that needs the most care is v.replacement((object)this.getPlaneProducer()). Removing the object cast could change overload resolution if replacement has a more specific overload. It is already called with getFaceDraftEntries() in the same statement, so more than one argument type is accepted. I still need to look at replacement's overloads. If one of them accepts the plane producer's static type more specifically, dropping the cast would route the call there, and I would have to keep the cast. The outer (IRemotePlaneProducerXYZ) cast on the result stays regardless, because it is a real downcast.

The same cleanup runs through the sibling mediators. The move-face mediator drops an IEngineeringSession cast on getSession(). The mirror-pattern mediator drops IPatternOperation casts and (object) reference-comparison casts. The catalog-feature mediator drops Enumeration casts. In those files, comparisons like planeInstance != candidate lose their (object) casts. I need to confirm no operator== overload is defined on those types, so equality stays reference equality.

Nothing here should change runtime behaviour, so the main check is that the project builds with no new ambiguity errors. After that, existing behaviour should hold. Face draft with a neutral plane should still reject faces whose normal is parallel to the plane normal and accept non-planar faces. Selecting a non-planar face as the neutral plane should still leave plane null. The mirror plane rebroadcaster should still accept PlaneInstance and planar FaceInstance candidates only. A test should pin down the draft validity result for a set of planar, non-planar and parallel faces.